Finn's skill classes (Sword Laser, Power Clap, Ground Slam, Bladestorm and probably others) keep their pooled attack objects in fields named `basicAttackAround` and `basicAttackAroundHandler`. The names were apparently carried over from a basic attack and do not fit these skills. Sword Laser spawns a beam, and the others spawn an area or a series of areas. Anyone reading or extending these skills is led to think they share state with the basic attack, or only ever hit around the character. The skill pools should have names that describe them as skill attacks. Behaviour must stay exactly as it is.

Today FinnSwordLaser creates an ObjectRecycler called `basicAttackAround` holding one "Player-SwordLaser" object under "_PlayerHolder". It fills a parallel `basicAttackAroundHandler` array with each object's InstantAttackHandler. Each handler gets damage, force, a 3f duration, a z-scale equal to the skill's range, the caster's health and skill handlers, CanProc, and any debuffs. StraightPowerDamage then sets PushbackOrigin on the handler at `availableObjects[0]` and spawns the beam at the character. Nothing here is a basic attack and nothing is "around" the character, so the name misleads.

I'm renaming the pair to `skillAttacks` and `skillAttacksHandler`. The names stay together so the recycler and its handler array still read as a matched set. The same rename goes into FinnPowerClap, FinnGroundSlam and FinnBladestorm, which copied the same block. Keeping one name across all of Finn's skills makes later shared refactoring easier. I'm keeping them as separate fields per class. Pulling them into SkillTemplate would be a structural change with its own risks. I'm also not giving each skill its own name such as `laserBeams`: the code clearly treats this block as a shared pattern, and a common name keeps that visible.

The rename must not touch behaviour. The literals stay as they are: the pool size of 1, the "Player-SwordLaser" pool name, the 3f duration and the localScale built from `skillList[0].range`. The ordering in StraightPowerDamage depends on the set-then-spawn sequence. PushbackOrigin is written to the object Spawn is about to hand out, index 0 of `availableObjects`, so the two statements have to stay in that order. The existing comments about that, and about the single-beam pool, stay true after the rename. In Bladestorm, the lines that reparent the pool holder through `all[0].transform.parent` simply take the new field name.

These are private fields, so the compiler should catch any reference I miss inside each class. I still need to search the project for `basicAttackAround` to cover other Finn skills or other characters that copied this pattern. I also need to check whether anything reaches these fields through reflection, string names or serialized inspector data. None of the declarations shown carry an attribute, so serialization is probably not involved, but I'll confirm.

A test should check that casting each skill gives the same result as before. For Sword Laser, one beam spawns at the character's position and rotation, with z-scale equal to the range, and its PushbackOrigin equals the caster's position at cast time. A second cast while the beam is still alive, within its 3 seconds, should behave as it did before with a one-object pool. For the other skills, the spawned area's position, scale and pushback origin should match their previous values.